The status/boost logic and a few related scripts carry a lot of noise that makes them harder to read and maintain. There are flag checks written as comparisons against a local variable that is always true, and component lookups that declare a variable as null and assign it on the next line, wrapped in redundant casts and parentheses. There is also a stray call whose result is thrown away. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: boosting, nitro recharge and drain, the wait timer, and the death sequence should all work as they do today.

Right now `Update` and `FixedUpdate` in `StatusManager` each declare a local `bool active = true` and compare flags against it: `isBoosting == active` and `isAlive == active`. Comparing a bool to a constant true is just the bool itself, so the local adds nothing except a moment where the reader wonders whether `active` can ever change. It can't. In `Die`, every component lookup is split into a null-initialised declaration followed by an assignment, and the four lookups on this object take the form `((T)(((Component)this).GetComponent(typeof(T))))`. The upcast of `this` to `Component` is pointless inside a MonoBehaviour, and so are the extra parentheses.

My plan is to drop the `active` locals and test `isBoosting` and `isAlive` directly. In `Die`, I'll collapse each lookup into one declaration that calls `GetComponent(typeof(T))` with a single cast. I'm keeping the non-generic `GetComponent(typeof(...))` form rather than switching to `GetComponent<T>()`. That keeps the change purely cosmetic, and the cast's behaviour on a missing component stays identical (null casts to null). For the same reason I'll leave `isBoosting == true` in the drain branch alone, along with the single `&` in the wait-time condition. Both evaluate the same as before, and this pass is about the `active` noise, not rewriting every condition. The comments about the multiplier reset and the clamp at 100 stay as they are. The ordering, where `motorMax` and `motorPerformancePeak` reset before the boost check, is untouched.

There are no real edge cases, because every rewrite is an exact logical equivalent. `GameObject.Find("Engine")` is still dereferenced immediately, so if that object is missing the exception is the same as before. In `SetShadowsFalla`, the `fpsNoShadows.ToString()` call discards its result, so removing it changes nothing; the string concatenation that follows does its own conversion. The `Directional light` lookup there gets the same parenthesis trim. Other scripts probably use the same verbose casting pattern, and I'll sweep them while I'm here.

For testing, a quick play-mode check should confirm three things. Nitro recharges only when the car is alive, not boosting and `waitTime` is above 20. Nitro drains while boosting. `waitTime` climbs while it's below 30. Triggering `Die` should still disable input and zero `motorInput` without errors from the component lookups.